The system message configured for a challenge-island state action does not appear reliably. When the message comes from the string table, it is looked up but never shown on the HUD, and it only runs on one path through the action. The configured message should show whenever one is set.

Right now the message handling sits inside the block just above it, so it only runs when that block's condition holds (or on each pass, if it is a loop). Worse, `isCheck` is taken from `string.IsNullOrEmpty(textContent)` before the lookup. When `textContent` starts empty and `messageStringIndex` is not `int.MaxValue`, the text is filled from `StringTableManager.instance.GetDataId`, but `isCheck` is still true, so `if(!isCheck)` skips `ShowSystemMessageOnHUD`. The message is only shown when `textContent` was already set, which is the case where the lookup did nothing.

I will move the block after the closing brace so it runs once at the end of the method. I will keep `isCheck` to guard the lookup, so a text that is already set is left alone, as the Korean comment intends. The show step will test `textContent` again after the lookup. An empty lookup result, or `int.MaxValue` with no text, should still show nothing. Tests should cover a table-sourced message being shown, preset text being kept, and the no-message case doing nothing.